This upgrade-item UI component does not compile as C#. Its public methods (onEvent, setUpgrade, setActiveUpgrade, setIcon, setTitle, setDescription, setUpgradeTitle, setUpgradeDescription, onShow, onHide) are declared as overrides, but the base class has nothing for them to override. Its OnEvent callback is typed with a Boo runtime type that the C# build should not depend on. The same problems exist in related scripts. The component needs to build cleanly, keep its current behaviour, and accept an ordinary C# delegate as its event handler. Until then the UI cannot be built or used.

Right now the component lists most of its public methods as overrides, yet they are its own API. MonoBehaviourExt probably declares only the lifecycle hooks, so only Start and Update have a base member to override. The C# compiler rejects every other override, and the whole script fails to build. The OnEvent field is a Boo.Lang.ICallable, which ties the component to the Boo runtime. Callers cannot assign a C# lambda or method group to it without wrapping it.

I will declare those methods virtual instead of dropping the modifier. That keeps each one overridable by subclasses and leaves behaviour unchanged, and every setter still calls correctPosition afterwards. Start and Update stay override. For OnEvent I am choosing System.Func<bool>, a typed delegate, rather than the loose Delegate that Window uses for its events. That way callers get compile-time checking and can assign handlers directly. The null guard before invoking it stays, so a component with no handler still only repositions itself. I still need to check that the existing OnEvent.Call(new object[0]) line compiles against the new type. If no helper makes that work, the invocation has to be adjusted.

The related scripts need the same treatment: UpgradesPlatformUnit, the mining/capture bar whose onCatch and onStartCatch become System.Action<int>, and the call into ShopMain.NoMoney that no longer casts to the Boo type. Everything that assigns OnEvent also needs a look to confirm its handler fits a parameterless bool-returning signature. A test should pin down three things: the project compiles, onEvent invokes an assigned handler exactly once, and correctPosition runs whether or not a handler is set. A subclass overriding one of the new virtual setters should be dispatched correctly.